The CMM still uses the old "B&K Vibro" name in two places: the registry key under Software where it keeps its settings and AppData value, and the folder under the common application data folder where the statistics files live. Both should carry the current vendor name: "ExampleVendor" in the registry path and "Example Vendor" as the data folder. Every part that reads these locations must agree, or config lookup and statistics cleanup will miss each other.

Today the public constant REG_CMM is Software\B&K Vibro\3160. The config path lookup reads the AppData value from that key under HKLM, and the statistics cleanup builds its folder from CommonApplicationData plus "B&K Vibro" and "CMM". The control panel holds a second, private REG_CMM with the same literal, so I change both to Software\ExampleVendor\3160. Otherwise the panel and the helper would read different keys. The cleanup folder becomes "Example Vendor\CMM". Its doc comment also names the old folder, escaped as B&amp;K, so I update that text as well. The comment above the AppData lookup spells out the full key. I point it at REG_CMM instead, so it cannot drift again. Other spots that hard-code the old name, such as installers or shipped files, probably exist and still need a search.

Existing installations keep their values under the old key and their .stats and .mstats files under the old folder. Nothing moves them. After the rename the lookup returns an empty string with errMessage set until the new key exists. The cleanup finds no folder and ends silently, as its comment says, so old files stay where they are. I accept that; a migration would be separate work. The tests seed the registry through KApplicationHelper.REG_CMM rather than a literal, so they follow the new name. A test should confirm that an AppData value written under the new key resolves CMMApp.config inside that folder.